The test suite's component tests drive behaviour through the host's generic method-invoking script command. They fire trigger callbacks, button handlers and internal steps by naming any Type.Method. The host is moving to input as a player produces it: touches only where a finger could land, and physics contacts between two colliders. Tests that poke internals through the script no longer describe real play. The drop-area test should go through a genuine collider contact. The other component tests should call the component methods directly, without losing the frame each script step used to run.

Today these component tests lean on the host's "call" command for everything. The drop-area test fires DropArea.OnTriggerEnter2D and OnTriggerExit2D by name with the other object as the argument. The topping test runs ParentTopping.CheckCanMake and InputSticker the same way. The mould test runs DragCetakan.Unclicked, and the hand test runs Tangan.MoveToTarget before a wait. In the host loop each "call" is followed by Engine.Frame(), so every one of those steps also advanced a frame.

The host is being reshaped around real input. It gains commands for a tap, a press and a contact between two colliders, and the mouse command now goes through pointer move and release handling. The summary on the call helper, which calls it a button's or an animation event's call, is being rewritten. So "call" is probably meant to cover only what a scene actually wires, not to reach into arbitrary component methods. A trigger callback is not something a button or animation event invokes, so the drop-area test should express what really happens: one collider touching another.

For the drop area I switch to "contact a area" and "contact a area end". For that to reach OnTriggerEnter2D and OnTriggerExit2D rather than the collision callbacks, the area's BoxCollider2D has to be a trigger. I set isTrigger = true right after creating it. I infer that the contact code picks trigger versus collision messages from that flag, and I still need to check how it chooses the receiver, since the area is the one carrying the DropArea. The assertions stay as they are: enter order with the previous occupant, the occupant surviving another's exit, and the leave list.

The other three tests are not about input. They exercise component logic that a scene would reach through its own wiring. Rather than build touch wiring just to hit these methods, I call them directly in C#: parent.CheckCanMake(), parent.InputSticker(), and hand.GetComponent<Tangan>().MoveToTarget(). The catch is the lost frame. In the mould test the assertions check collider removal and Reg.StepMakeChocolate after Unclicked. Component destruction probably settles at frame end, so I add a small local Release helper that calls Unclicked and then Engine.Frame(), keeping the old timing. For the hand, the following "wait 6.5" advances time anyway. For the topping, the child count after InputSticker and a second CheckCanMake depends on instantiation and parenting, which should be immediate. That needs a look if the assertion on fruit.transform.childCount turns flaky.

I deliberately avoid turning the topping and mould tests into taps or presses. Those would go through CantTouch, which demands an active object and, for an object without a RectTransform, an enabled collider and nonzero scale. That would test scene wiring instead of the component behaviour these cases cover.

The tests should still pin down the same things. A drop area reports enter before taking the new occupant and keeps its occupant when another leaves. It reports leaves in order and ends empty. A topping sticker is named and sprited after its idName, and a second CheckCanMake adds another child. Releasing a mould disables or removes its collider, and only the chocolate mould sets "Choco Ready". The hand's ring and position stay within range after the wait.